The menu test that checks the "More games" button is hidden without internet is unreliable. Its offline half depends on how a request to a proxy port that is no longer listening fails, and that may not settle within the short wait the test allows. I want that half to answer quickly and predictably with "nothing there", the way the online half gets a real answer, so the assertion tests the menu and not network timing.

Today `MoreGamesListsTheOtherGamesAndHidesWithoutInternet` probes for a free loopback port, starts `GamesServer` on it with `Game.Web`, and points both `WebRequest.DefaultWebProxy` and `HttpClient.DefaultProxy` at it. It then checks the menu, and stops the server in the `finally`. The offline case is simply the leftover proxy aimed at a port nothing listens on: load "Menu", wait 0.04, assert `MoreButton` is null. Whether that refused connection completes inside 0.04 s depends on the OS and the HTTP stack, so the result is probably timing-sensitive. The freed port could also be taken by something else in the meantime.

I'll make the offline case talk to a real server started on an empty folder from `Directory.CreateTempSubdirectory()`. The request then probably gets a prompt "not found" instead of a connection failure, and the menu still has nothing to list. Both cases need the same setup: probe a port, set both proxies (keeping the comment about `WebRequest` fixing its proxy on first use), and start the server. So I'll move that into one static helper that takes the folder, rather than repeating it. The second server must be stopped after the wait but before the assertion. The test should still pin down that the button is absent when the games list can't be fetched.